The converters in the SOAP connector's Web API layer name parameters inconsistently. In the method converter's single-method ContractToModel, the contract argument is called `t`, a name that suggests a type and reads badly next to the `m` model it fills. The parameters should read as what they are, matching the web service converter, so the mapping code is easier to follow and review. Behaviour must stay exactly the same.

The single-method ContractToModel takes a contract Method named `t`, builds a Models.Method `m`, and copies Id, Name, MethodName (falling back to Name), Direction, Params and WebServiceId. The switch on Direction throws InvalidOperationException for an unknown value, and a null contract returns null. None of that is wrong. The issue is only naming. `t` gives no hint that it is the contract side. The web service converter is getting the same cleanup: its ContractToModel parameter becomes `c`, and the authentication helpers take `authentication`. So in this method I rename `t` to `c`, pairing it with `m`. I considered a longer name such as `contract`, but `c`/`m` keeps the converters consistent with each other and keeps the assignment lines short. I leave the loop variable `p` and the inner `mp` alone. They already read well.

This is a pure rename inside one method body, so callers are unaffected and every use of `t` must move to `c`. The controller's local variables are being renamed too, and the misnamed list-level ContractToModel in the web service converter is being fixed, but neither touches this method. Existing tests for the mapping, including the MethodName fallback and the invalid-direction exception, should keep passing unchanged. That is the check worth running.